The tests still treat printing (job 8) as covered behaviour. Compressor data's Print is checked by answering a real save dialog through private WinForms fields and waiting up to ten seconds for an XPS file. The T-s and P-h diagram prints are checked by PNG files written into the user's Documents folder. Printing should no longer be part of what the suite covers. The remaining tests should run without save dialogs, real files or timing waits, and the chart tests' description should match what they cover.

Today PrintWritesTheSheetToTheNamedFile opens the compressor dialog and fills it with "Test printed map". It starts a 100 ms Timer that reaches into FileDialog's non-public openSaveButton and fileNameComboBox fields by reflection, types a temp path, and clicks Save. It then spins DoEvents for up to ten seconds until the file appears and compares the bitmap size with the dialog's ClientSize. Its last real check is that no TbGeneral row was saved for that name. The chart test PrintWritesEachDiagramToAPictureWithoutAPrinter clicks the FrmPrint buttons and expects two messages. It opens "T-s State Diagram - propane.png" and "P-h State Diagram - propane.png" in MyDocuments and asserts a width of 1100.

These tests depend on the private layout of the framework dialog, on wall-clock polling, and on writing into the user's real Documents folder. I could harden them by mocking the dialog or redirecting the output folder. But printing is dropping out of what the suite covers, so I delete both tests outright instead.

Beyond this file, ChartTests' summary has to drop "job 8 (printing them)" and describe job 7 only. In that test's Finally block, Forms.FrmPrint.Close() goes and Main.Close() stays. Then I have to check whether anything else still uses the helpers those tests needed: the Fill, OnDialog and Pump helpers, the Path, Bitmap and Timer imports, and the print plumbing in FormMain or the compressor dialog. These may now be unused. Whether the print code itself stays is a separate decision I still need to look at. The neighbouring tests, such as EmptyNameOrCoefficientIsRefused, stay unchanged. The suite should still build and pass with no print test left.